Across the minifight game scripts, this file carries noise that makes it harder to read. There is a temporary index variable that is used once. There are explicit casts on the result of instantiating prefabs whose generic overloads already return the right type. A loaded prefab is stored in a variable typed more loosely than what it actually is. I'd like these tidied with no change in gameplay behaviour.

In the experience loop, the code copies `i + 1` into `j` only to pass it to `GetHeroSave`. I can pass the expression straight in. When the pet model is created, `Instantiate` receives `Resources.Load<GameObject>(...)`, so the generic overload already returns a `GameObject` and the `(GameObject)` cast is redundant. In the level-up effect, the prefab is loaded with `as UnityEngine.GameObject` but stored in a `UnityEngine.Object` variable. That forces a cast when it is instantiated. Typing `obj` as `GameObject` lets the generic `Instantiate` return a `GameObject` directly, so that cast can go too.

None of this should alter behaviour. The same index reaches `GetHeroSave`, and the same prefabs are instantiated under the same parents with the same positions and scales. One edge case stays as it is: if `Resources.Load` returns null, `Instantiate` will fail just as it would have before. I am keeping that cleanup separate and leaving it to a later change. Other files in the project get similar tidying, with redundant float casts and vague names like `a`, `t` or `temp` replaced, so I will stay consistent with that. A quick play check should confirm that hero experience is still applied per save, that the pet spawns, and that the level-up effect appears.